The test helper that starts a new game forces the score to zero, which hides whether a freshly added GameplayScreen really starts with no points. Tests should observe the screen's own starting score. Only the best combo read back from the save should be cleared, keeping tests deterministic.

NewGame creates a GameplayScreen, adds it to the real ScreenManager via Play.Screens, then uses Play.Set to zero both g_dwGamePoint and g_nMaxComboCount. Its comment says it clears score and best combo. Zeroing the score this way covers up the screen's own starting value. If a new game ever began with a leftover or wrong score, the score tests would still pass. The max combo is different: it is probably read back from a save, so it has to be cleared or results depend on earlier runs.

So I'll drop the g_dwGamePoint reset, keep the g_nMaxComboCount reset, and reword the comment to say it only clears the saved max combo. Score tests now check that points start at zero on their own. Any test that relied on the helper's zeroing still needs a look: it should either check the initial score or set the score itself.